On desktop, the project overview is only a plain placeholder state. Opening a project from the salesperson or admin side leaves nothing wired to show the project's name, product and model, its measurements, contributors, photos and shared files, or actions such as back, group call, group chat, rename, archive/restore and the quote action. Desktop users need a working overview that matches what mobile users get, with tabbed content, counters and the usual popups and side panels. It also needs to be reachable from process-quoting and group-chat flows, so those states have to exist on the desktop state machine too.

Right now the desktop state machine builds `projectOverviewState` as a generic `State` from its name, the same way it builds home, chat and the add/edit products screen. A generic `State` carries no behaviour of its own. The state machine also has no inspector fields for any of the overview's UI. So even when something calls `ChangeState` with the overview state and a project as a parameter, nothing can populate or drive the screen. The placeholder worked while the overview was just a stub. Now it has to show real data.

My plan is to follow the pattern the class already uses for the non-trivial screens: `DesktopCallState`, `DesktopCompanySettingsState`, `DesktopAdminProductsState` and `DesktopArchivedNotificationState` each get a dedicated subclass, and most are built from the state machine alone. I'll add a `DesktopProjectOverviewState` and type the field as that subclass rather than `State`. Then tests and other states can reach its members without casting, and construction becomes `new DesktopProjectOverviewState(this)`. Keeping everything in generic `State` plus callbacks would scatter the overview logic across the state machine, and the existing subclasses show that isn't how this codebase does it.

The state needs references to work with, so I'll add a "Project overview" region of public fields. That covers the canvas and one canvas group per tab: main, measurements, contributors, photos and shared files. It also covers the four tab toggles and their counters, the dot-menu toggle with its `MenuPanel`, and the buttons for back, call via app, group chat, models, view document, info, rename, archive, restore and the action button with its label. Beyond those come the name and category labels, the category and model icons, the yellow and green info panels, and the scroll rect. Last are the per-tab scroller controllers, file pickers and empty-state panels, the side `ProjectPanel`s, the title-input confirmation popup, the measurement description popup and a delete/download/view popup. The scroller controllers are new desktop classes. Their `SetList` signatures mirror the mobile ones, so the state can call them the same way. One contributor button name contains an unusual character in "Add…Contributor". That name is unclear, but I'm keeping it as is because the scene serializes fields by name.

The overview's buttons lead elsewhere. The group chat button and the quote action need target states, so I'm adding `salespersonProcessQuotingState` and `projectGroupChatState` as plain `State`s for now. They go at the end of the constructor's state-creation block, after `archivedNotificationState`.

Other things have to change along with this. The player's desktop scene setup has to wire the new fields. It seats each counter on a badge and the photo picker on its add-photo panel, starts the dot menu closed, and joins the four tabs into one `ToggleGroup` with Measurements on. The other tabs' content starts hidden, with alpha 0 and neither interactable nor blocking raycasts. The overview state itself has to handle project edge cases. A project may have no measurements, no product, or no photos, and an archived project should probably show Restore instead of Archive. When `SetList` gets a null list, the new scroller classes show an empty list rather than throwing.

For tests, I'll seed a remembered admin and a salesperson in the same company. The fixtures are: a project with a quote requested, a shared file awaiting the admin's signature and an archived shared file; an archived project; a project the admin isn't a contributor on; and an editable project with a measurement. Entering the overview with each project as a parameter, the tests should pin down the labels and counters, which tab content is visible after a toggle click, the archive/restore availability, and the action label for a pending quote or signature.